When a rental is returned with damaged items, the repair work order that gets created has no planned end date. Only the cleaning work order gets one. Staff planning the maintenance schedule therefore see repair orders with a blank target date, and those orders don't fit into the planning view next to cleaning jobs. Both kinds of work order created at return time should carry a planned end date, so every order starts with a usable default that staff can adjust later.

In the return-processing loop, each returned line looks up its product with app.Bul("urun", ...), and lines without a product are skipped. The code then computes temizlikBitis as today plus the product's temizlik_gun, floored at one day by Math.Max(1, ...). When hasarli_adet is greater than zero, it creates a hasar_kayip record and a hasar_onarim bakim record and links them back through bakim_id. When kirli_adet applies, it creates a temizlik_yikama bakim record. Only the cleaning record gets planlanan_bitis. The repair record sets baslangic and durum but no planned end, which is why repair orders show up without a target date.

I will reuse the same computed date for both orders rather than add a separate repair-duration setting. As far as I can tell, the product has no repair-specific duration, and inventing one would be guesswork. The cleaning-day count, with a minimum of one day, is a reasonable placeholder that staff re-plan anyway. Because the value now serves both orders, I'll rename it from temizlikBitis to planBitis and add a short comment explaining the shared default. This also keeps the minimum-one-day behaviour for products whose temizlik_gun is zero. A test should return a rental with both damaged and dirty quantities and confirm that both bakim rows get the same planlanan_bitis, equal to today plus max(1, temizlik_gun). It should also cover a product with temizlik_gun of zero and check that the result is one day out.